Indicator values across the rotation engine come from our own hand-written math, which can drift from standard definitions and is costly to maintain. Volatility ranking by ATR percent should use the same established indicator library as the other indicators, while still ranking symbols lowest-volatility first.

This strategy builds each symbol's history up to the given date and scores it with TechnicalIndicators.CalculateATRPercent, then sorts ascending through FilterAndSortSymbols. Elsewhere SMA, EMA, HMA and ADX are moving to Skender.Stock.Indicators behind TechnicalIndicators.ToQuotes, and those hand-rolled helpers leave TechnicalIndicators. So this call should move the same way, and CalculateATRPercent probably goes too; other callers still need a check. I won't keep a thin wrapper. The regime and filter code call the library directly on quotes, and matching that keeps one pattern.

The library gives ATR in price units, so I divide by the last close and multiply by 100. While the library is still warming up, Atr is null. I turn that, and a non-positive close, into double.NaN so the score stays a plain double. Whether FilterAndSortSymbols drops or orders NaN still needs a look. An empty history would make Last() and history[^1] throw, so I should confirm earlier guards rule it out. Tests should check that the score equals the library ATR over the last close times 100, that a history too short for lookback scores NaN, and that results come out lowest ATR percent first.